The app only learns which monitors are attached inside the game player window, so the rest of the program cannot see them. Other windows need one monitor list built at startup, with AR glasses marked and a selected display that players, viewers and 3D use.

Today the EnumDisplayDevices P/Invoke and the DISPLAY_DEVICE struct are private members of Game_Player_Window in GarsaVan.Page. Any monitor enumeration is therefore locked inside that window. App now has to enumerate adapters and their monitors at startup, so it can fill MonitorList, let the AR service mark glasses and set SelectedMonitor. I could copy the declaration and struct into App. That would leave two P/Invoke definitions that could drift apart in CharSet or field layout. Widening both to internal keeps a single declaration. It stays within the assembly and does not make them public.

Nothing else in the window has to change. What still needs a look is whether the window's own use of the struct, including cb set from Marshal.SizeOf, matches how App uses it. App asks for EDD_GET_DEVICE_INTERFACE_NAME and splits DeviceID on '#'. A test should check that a DeviceID without a '#' falls back to the full ID as ModelName, and that the list stays empty when no adapters report monitors.